Two queries in this data-access code fail when they run against Oracle. The collateral-type query appends its filter block with a leading "and" where a WHERE clause has to begin. The sub-broker query joins wallet rows to CLIENT1 using an alias that does not exist in that statement. As a result, dtCollType and dtSubBroker never load and the screens that rely on them get nothing. Both statements should run cleanly and return the rows their existing filter and join logic describes, with no change to which rows qualify.

The collateral query is assembled by concatenating strings. Just before the UNION, the code appends a filter. It passes a row when MBGROUPNA is blank or MBFUNDRELE is set. It then applies the BSE and NSE series and segment rules: a BSE row passes when its series maps to 'XX', and an NSE row falls to the first case's else 'XX', so it passes regardless of its series or segment. That fragment starts with " and (". It only makes sense if a WHERE clause is already open on that branch, and the preceding text probably ends after its joins with no WHERE at all. In that case Oracle rejects the bare "and". I still need to read the text built before this line to confirm that the first branch has no WHERE of its own. If it does, switching to "where" would create a second WHERE, which is just as wrong.

The sub-broker query is a separate problem. It selects from ALDERIA.MAPPWALLET aliased WAL and left joins CLIENT1 aliased CA, but the ON clause compares A.UCC_CODE. No alias A exists in that statement, so Oracle fails on an invalid identifier before any row is read. The select list already uses CA.BPCODE and CA.UCC_CODE, which makes it clear the join was meant to be CA.UCC_CODE = WAL.WAL_WALTACCOUNT. Fill on dtSubBroker currently throws instead of returning a count in L.

In both cases I want the smallest correction that makes the SQL parse and keeps the intended semantics. For the first query, I start the filter with "where" and keep every predicate as it is. I considered adding a dummy "where 1=1" earlier so the "and" prefix could stay. I reject that because it touches text I am less sure of, and it hides the real structure of the query. For the second query, I correct the alias and do not rework the join. The NVL fallbacks to WAL_WALTACCOUNT already handle wallets with no matching client.

Edge cases. The UNION branch after this filter builds its own SELECT, so I should check that it carries a correct WHERE and is not relying on the first branch. A "where" token placed before " union" only applies to the first branch. The NOT IN subquery against LMASCLSAVE.LMWHLADINHIS sits inside the ON clause of the LEFT JOIN. Correcting the alias does not change where that predicate sits, so how it narrows the join stays as it is today.

For tests, both queries should execute without an Oracle error. dtCollType should contain exactly the rows the BSE and NSE rules admit, with duplicates across the two branches collapsed by UNION. Cases worth covering are a BSE row with series BE, a BSE row with another series and MFUNDSEC 'EQ', an NSE row whose segment matches, and one whose segment does not. For dtSubBroker, a wallet with a matching CLIENT1 row should pick up BPCODE and UCC_CODE. A wallet without a match should fall back to the wallet account in each code column.